The AzureCutters command code stores return values in local variables that nothing reads: the `Result` from gem selection, the result of the base-mesh selection, and the flag from releasing mouse capture. They add compiler warnings and noise. I want them gone without changing behaviour.

In the command, `RhinoGet.GetMultipleObjects` is assigned to `rc` when picking gems and to `p_oGetSelMesh` when picking the base mesh. The comment right after the gem pick says the decision rests on whether the out array is null, which ends the command with Nothing rather than Cancel, so the returned `Result` is probably never read. I still need to search the method to confirm neither `rc` nor `p_oGetSelMesh` is used later before I drop them. The same pattern appears in the panel's two selected-geometry handlers, where `ReleaseMouseCapture()` is stored in an unused `a`. I'll fix those at the same time.

I could write `_ =` discards, but calling the methods as plain statements is simpler and says just as clearly that the result is ignored. The calls themselves must stay, because they prompt the user, fill the out arrays and release the mouse. A check should confirm the build has no unused-variable warnings here. It should also confirm that picking no gems still returns Nothing, and that base-mesh selection still fills `p_oObjRefs2` as before.